In the offline Grand Prix character select screen, player 1's character viewer should display an icon for the controller pad style it uses (full keyboard, handheld, dual Joy-Con, left or right Joy-Con). There is no automated check that this icon actually shows up. A regression test should confirm that exactly this visible cue is present, so it doesn't silently break.

The test class already drives the game through HostRun with a fresh save folder, runs to the ready state, and steps through the offline ready UI using the pressWithPanels helper. It also reaches into private state with panel<T> and field. Nothing yet checks the character select viewers. I want a test that goes from the GPOfflineReadyUI through the team choices to an open GPOfflineCharacterselectPanel. It then takes the first entry of _characterViewers, which is declared on AbstractGPCharacterSelectPanel, and reads that viewer's _padStyleIcons.

The icon holder's concrete type is awkward to name from the test, so I go through reflection. I read each of the public fields fullKey, handheld, joyDual, joyLeft and joyRight as a GameObject and assert that at least one is activeSelf. I assert "at least one" rather than a specific style, because the pad style for player 1 in a headless run probably depends on input configuration. What the test pins down is that some icon is shown, not which one. The key sequence is tied to the current panel flow, so menu order changes will need it updated.